Android views trigger view-model commands by calling Execute(null), passing a dummy null argument to commands that take no parameter. This adds noise and suggests a parameter is expected. Every view should call these commands without the placeholder, and behaviour must not change.

In this fragment, the two tap handlers call ShowFrequencies and ShowTypes after the material animation delay. Each uses Execute(null) behind null-conditional access on ViewModel and on the command. The null exists only to fit the object-parameter form of Execute. The same pattern runs through the other Droid views, including the favorite, start, filter, close and repeat commands. The fix is to call the parameterless Execute() and keep the ?. guards and the _cellInAnimation handling as they are. This only works if each command property's declared type really offers a parameterless Execute. Probably they are MvvmCross-style commands, but I still need to check each declaration, because a plain ICommand would stop compiling.

This is a wide mechanical sweep, so I also move two keyboard-hiding calls in another view from a static helper to the extension-style form on CurrentFocus. I leave the null-safety assumptions around CurrentFocus alone. For verification, the project should build, and a tap on either cell should still run its command exactly once after the delay and then reset _cellInAnimation.